The test helper that clicks a grid cell does not scroll the way a user does. When the target cell is out of sight, it jumps there by setting the grid's first displayed scrolling column or row directly. The scroll events the view may react to therefore never fire, and tests that click cells beyond the visible area can pass or fail for reasons that do not match real use. The helper should bring a hidden cell into view through the grid's own scroll bars, with the filter row at the top, just as a user would before clicking.

Today the click helper finds the cell's column and row, then checks its display rectangle. If the clipped width is smaller than the full width, or zero, it sets FirstDisplayedScrollingColumnIndex. If the clipped height is zero, it sets FirstDisplayedScrollingRowIndex. Only after that does it send the mouse-down and mouse-up messages through WndProc. Those property setters move the view without the ScrollBar raising a Scroll event, so anything in the view that listens for user scrolling probably never runs, and the test does not exercise the real path. Setting the row index is also probably not the right move for the filter row, which is frozen at the top of the grid.

I'll replace both jumps with real scroll-bar movement. A small Scroll helper gets the grid's non-public HorizontalScrollBar or VerticalScrollBar property by reflection. It clamps the target between Minimum and Maximum minus LargeChange plus one, sets Value, and then calls the protected OnScroll with a ThumbPosition ScrollEventArgs that carries the old and new values. That is as close as I can get to a user dragging the thumb. Horizontally, the target is the sum of the widths of the columns before the cell's column, which puts that column at the left edge, with the clamp covering the right end. Vertically, I only act when the row is frozen and has zero visible height, and then I scroll to zero, because the filter row is the frozen row at the top.

The clamp matters. Without it, a column near the right edge would ask for a value the scroll bar rejects. A test should click a cell in a column past the visible width and check that the view responds as it does to user scrolling. It should also click the filter row after the grid has been scrolled down.